In the pet view, the rename, level-up and rebirth buttons stay clickable when the player has no pets, which lets actions run against a pet that does not exist. Also, releasing the pet that is out leaves the player's displayed and battle properties still counting its bonus. Both should follow the real state.

The method that refreshes the pager buttons works out hasPet from max > 0 and uses it only for _releaseButton and _goOutButton. A comment there says rename, level up and rebirth are never disabled, even with no pet. With an empty list, those three buttons can then act on _presentPetIndex with nothing behind it. The fix is to drive all five buttons from the same hasPet flag. Checking inside each handler would spread the guard around and still leave the buttons looking usable.

In the release path, when the released pet is the one out, the code sets out_pet to -1 and calls PetManager.CalculateCookedBattlePet, but the player's cooked properties are never rebuilt, so the pet's bonus probably stays. Calling PlayerPropertiesManager.ReCalculatePlayerCookedProperties there fixes it, much like the mercenary rename path. Tests should check that all five buttons are disabled with zero pets, and that the player's properties drop after releasing the pet that is out.